When renumbering KAPR records fails partway, the BKAPR table lock stays in place, so later users cannot work on that table until someone clears it by hand. The initial positioning read's result is also ignored, so the loop starts even when there is no record. Failures should release the lock, and the loop should only run when the read succeeds.

In the renumbering routine, the first positioning call `_recKapr.Read(Operation.GetGreaterOrEqual)` throws away its return code, and `retval` is then set to 0 regardless. So if there is no record at or after the start key, the `while (retval == 0)` loop still runs against whatever the record buffer holds. I'll assign the read's result directly to `retval`, so the loop only starts when the positioning read succeeds. The comment about the loop not checking `prdatum` still holds, and I'm leaving that behaviour alone here.

The more serious issue is the lock. The BKAPR lock is taken earlier, but all three catch blocks, the generic one here and the `BtLib.Exception`/`Exception` pair in the other method, only show a message box. An exception leaves the lock behind. I'll call `kalock.Delete_lock(string.Empty, ...BKAPR)` at the start of each catch, before the message box, so the lock is released even while the dialog is open. A `finally` might look tidier, but the success path probably releases the lock itself, and a `finally` could release it twice, so I'll keep it in the catch blocks. A test should force an exception mid-loop and check that BKAPR is no longer locked. It should also run against an empty range and confirm the loop body never executes.